The levels page window subscribes to and unsubscribes from the global TEventArgs.OnEventArgs event by wrapping OnEventArgs in an explicitly constructed delegate. This is noisy and out of step with the cleanup of redundant casts and temporaries elsewhere. The wiring should read simply, with no change in behaviour.

In its setup code, TLevels_Page_Window sets scroller.Delegate and then adds a handler to TEventArgs.OnEventArgs by writing out new TEventArgs.OnEventArgsHandler(OnEventArgs). OnDestroy removes it with the same explicit construction. The C# compiler already converts a method group to the matching delegate type, so the explicit wrapper adds nothing. I'll switch both += and -= to the bare OnEventArgs method group. This matches the other edits in this pass, which drop casts the compiler makes anyway and inline single-use locals.

The one thing that must hold is that unsubscription still works. Delegate removal compares by target and method, not by instance, so removing a freshly converted method group detaches the handler added earlier. That was already true with the explicit new. Nothing else needs to change. A test should check that after OnDestroy, raising OnEventArgs no longer reaches the destroyed window.